When configuration elements are loaded under Mono, required attributes that are missing from the XML are not reported, so the element silently keeps its default instead of failing. Missing required attributes should be detected under Mono just as they are on .NET Framework, so a broken configuration file is caught at load time.

ConfigurationElementBase currently leaves attribute handling entirely to ConfigurationElement.DeserializeElement. On .NET Framework that method checks IsRequired properties and calls OnRequiredPropertyNotFound, which throws by default. Mono does not perform that check, so a missing required attribute such as an "id" or "name" just falls back to its DefaultValue. My fix is to override DeserializeElement in the base class. Before calling base, I scan Properties for required ones whose attribute is absent from the reader. After base has read the element, I assign OnRequiredPropertyNotFound(name) to each of them. This way a subclass that overrides OnRequiredPropertyNotFound can still supply a value, and the default implementation still throws.

I skip properties whose type is a ConfigurationElement. Those come from child elements, not attributes, so reader.GetAttribute would always return null for them. The snapshot has to be taken before base runs, because base moves the reader past the element. One open question is the .NET Framework path: there, base may already throw, which is fine, but I should check that it does not report the same property twice. A test should load an element that lacks a required attribute and expect an error. It should also confirm that a required child element, like the "back" colour element, is not falsely reported as missing.